Closing the window with unsaved tabs asks about each one even when session autosave is on, although the session keeps those tabs and restores them. That prompt should go away. Also, switching render mode without editing the text leaves the preview stale and should refresh it.

ConfirmCloseAsync walks every dirty document, switches to it and asks what to do. That makes sense when nothing else keeps the work. With sessionAutosaveSeconds above zero, though, the session already stores unsaved tabs and brings them back, so the questions only get in the way. I return true early when autosave is on. A value of zero still means off, and then every dirty tab is still asked about. I update the summary comment to say this. A test should close with dirty tabs and autosave enabled and confirm no prompt appears, then repeat with autosave off and confirm each dirty tab is asked about.

The render request skips any unforced call whose renderSource matches lastRequestedRenderSource. Because the mode is never compared, a mode change on unchanged text is ignored. I add a lastRequestedRenderMode field beside the source field and require both to match before skipping. A test should switch modes on identical text and expect a new render.